The tree list in the models control leaves its name column empty. The column asks for a field called "Nome", and the bound node objects probably expose no property by that name. A second column is bound to a placeholder field that exists on nothing. Both columns should show real data from the bound items.

In the designer code, colName has its FieldName set to "Nome". treeListColumn1 has its FieldName set to "treeListColumn1", which is just the column's own designer name and not a data member. A tree list resolves a column's FieldName against the properties of the bound items. A name with no matching property leaves the cells blank and raises no error. That explains the empty name column. I plan to point colName at "NameText" and treeListColumn1 at "BaseNode". The node type probably exposes both properties, but I still need to check that they exist under exactly those names and that they are public.

The simpler option would be to add a "Nome" property to the node class. I prefer to keep the designer aligned with the property names the data type already uses. The name column's header remains centred and the column stays locked against moving. A test should bind a sample node list and check that colName shows the node's name text, and that treeListColumn1 returns the BaseNode value without throwing. Any code that reads cells by the old field names also needs a look.